Two problems show up on the gameplay screen. The in-game sequence "started" analytics event reports the vehicle number where the level number belongs, so progression data is mislabelled. When a level fails, the failure panel appears, but anything listening for a level-failed notification never hears about it. Both should be correct.

At startup, GamePlayUIManager sends two DesignAnalytics events. The first builds "Level_(...)" from GameManager.Level. The second builds the same segment from GameManager.Vehicle, while its InGameSequence suffix uses Level. That is a copy mistake. The Progression_Normal hierarchy expects the level in that slot, so I use GameManager.Level there too and keep the rest of the string as it is. In LevelFailed, the method only calls ActivatebyIndex(4) and sends the GameAnalytics fail progression event. LevelFailedEvent is never raised there, so subscribers never react to a failure.

I invoke LevelFailedEvent right after switching panels, guarded by a null check, because nothing may have registered with it. Doing it before the analytics call means listeners see the failure even if the analytics call throws. Its other subscribers and the places that raise it probably need a look. A test should check that the started event's string contains Level_(n) with the level number, and that a failed level fires the event once and shows panel 4.